The separation code in this class is hard to read because its fields and locals have meaningless names. RecP1 and RecP2, CanvasP3, CanvasP4 and CanvasS3, pB and Th, and locals such as p1/p2, a/b, s2, x, index2 and a variable called fileName that really holds a page range all hide what they stand for. Anyone maintaining the rectangle drawing, keyword search or progress window has to work out the meaning of each value first. I want these renamed to descriptive names so the code states its intent, with no change in behaviour.

In this class the selection rectangle is held as two page-space points, RecP1 and RecP2. The setters show what they are. setRecXLeftTop and setRecYLeftTop write RecP1 from the left and top inputs, with y flipped as 842 minus the fitted value. RecP2 is derived from RecP1 plus the width, and from RecP1.Y minus the height. So RecP1 is the top-left corner and RecP2 is the bottom-right. The FS_RECTF built for the keyword case confirms this, because it takes left/top from RecP1 and right/bottom from RecP2. CanvasP3 and CanvasP4 are those same corners after PageToClient, and CanvasS3 is the difference between them. I'll call them RecTopLeft, RecBottomRight, CanvasTopLeft, CanvasBottomRight and CanvasSize.

The area-drawing loop has the same pattern, but it is more confusing. p1 is built from Right/Bottom and p2 from Left/Top, and then they are converted in the opposite order into a and b. Renaming them to bottomRight, topLeft, canvasTopLeft and canvasBottomRight makes that order visible. The call pairing must stay exactly as it is: topLeft goes to canvasTopLeft, and that value feeds SetLeft/SetTop. The size is still canvasBottomRight minus canvasTopLeft.

pB is the ProBar progress window, shown on a separate STA thread, and Th is that thread. They become ProgressWindow and ProgressThread. The null checks before loadprogressbar and the IsAlive/Abort sequence keep their current shape. I'm only changing the names; the Abort handling is not part of this task.

There are several smaller locals. In getSepStyle, x is true only when CheckedSepStyle is dynamisch, so isDynamic fits. index2 in the keyword loop is the position of the keyword in the lower-cased page text, so keywordIndex fits. The Substring offset of keywordIndex plus the keyword length plus one stays untouched. In the document-writing method, fileName holds a string like "000123-000130" that goes to ImportPages as the page selection, not a file name. pageRange describes that honestly, and it also stops the value being mixed up with real file names nearby.

Other files get the same kind of cleanup. The sessionId local becomes folderName, because it is the parent directory name before it is cut to nine characters. abPfad and file become fileName and fullFilename. pageHeightDpi becomes pageHeightPoints, since 842 is a height in points. That 842 also appears as a literal in this class's y-flip. I leave it as a literal here, because pulling it into a shared constant is a separate decision and would be more than a rename.

Everything touched is a private member or a local, so nothing outside the class should break. I'll still search the project for any reflection or binding that uses these names as strings before I'm sure. The rename must be complete, including the PropertyChanged handler, which repeats the setter logic for LeftPosition, Width, Height and TopPosition. A missed occurrence simply won't compile, so the build catches most errors. The risk left is swapping two names by mistake, especially top-left and bottom-right in the area loop. A test should therefore fix the behaviour. Given a left, top, width and height, the FS_RECTF handed to the keyword separation should have left equal to the fitted left, top equal to 842 minus the fitted top, right equal to left plus the fitted width, and bottom equal to top minus the fitted height. Page-count separation should also still produce the same page ranges as before.